Calling IniWrite with a value of Nothing is meant to delete that key from the INI file, but under Mono a null String cannot be marshalled by reference. So the deletion fails when the program or its tests run there. Deleting a key must behave the same on Mono as on Windows.

IniWrite passes sValue straight to WritePrivateProfileString whatever it holds. The Win32 contract is that a null value pointer deletes the key, and callers probably rely on passing Nothing for that. Mono's marshaller can't pass a null String by reference, so that call breaks. Now that the code is exercised under Mono, with the MessageBoxForm handling suggesting the test setup runs on Mono's WinForms, this path needs to work there too. I could make callers avoid Nothing, but they depend on the delete behaviour. Passing an empty string would write an empty value rather than delete the key.

So I branch inside IniWrite. When sValue is Nothing I call WritePrivateProfileString with 0 as the value, which reaches the API as a null pointer. That needs an overload declared with an Integer value parameter, and I still need to check that it exists or add it next to the String declaration. Non-null values keep going through the String overload unchanged. I'll also leave a short comment so nobody folds the branch back into one call. A test should write a key, then call IniWrite with Nothing, and check that reading it back finds the key gone rather than empty. An ordinary write should still round-trip.